Watermarking an image in the project browser leaves the source file locked, so a later delete or unlock of that file can fail. Deleting pictures also tries to remove a video preview that pictures never have. Both should stop: watermarking shouldn't hold files open, and preview cleanup should apply only to videos.

AddWatermark loads the file with Image.FromFile and clones it, but it never disposes either the loaded image or the clone. GDI+ keeps the source file locked until that Image is finalized, so the original stays locked for an unpredictable time. I wrap both the source and the clone in using blocks, so the handle is released as soon as the watermarked copy is saved under the name from GetAvailableFileName. Returning from inside the using is fine: disposal happens after Save. The source is still never overwritten, because the save target is a new name.

In the delete loop, every item goes through DeleteVideoPreivew(item, ".jpg"), even though the comment says the step is meant for videos. For a picture, that looks for a ".jpg" preview that shouldn't exist. I guard the call with MediaDataProcessor.IsPicture so only non-pictures run it. A test should delete a picture and check that no sibling .jpg is touched, and should delete the source after watermarking and check that it isn't locked.